The bot's lookahead simulator fails to compile against the reworked decision model. It still names the old snake_case decision kinds such as chain, discard and choose_targets, and these no longer exist. The simulator should stop at the same quiet points as before, and it should auto-resolve priority and the routine choices, all in terms of the current decision kinds. Without that, the computer player cannot plan ahead.

Simulator.IsQuietDecision treats certain decisions as quiet stopping points, and the resolve loop runs until one is reached. These are choose_leader, mulligan, decide_timing, choose_replenish_card, recruit_or_pass and choose_targets, plus a null decision. The auto-play switch passes on chain. It takes the first option on discard, reveal, returned_to_visage, promote and resurrect. The DecisionKind enum has been renamed and regrouped into PascalCase kinds, and ComputerPlayer already uses ChooseLeader, Mulligan, KeepCards and MainPhase, so this file has to follow.

I'm mapping by role rather than by name. The quiet set becomes ChooseLeader, Mulligan, MainPhase (the old decide_timing spot), KeepCards, SetupRecruit and ChooseTarget. Priority takes the Pass path. The generic pickers take FirstOption: ChooseCards, ChooseNumber, ChooseSlot and OrderEffects. The old kinds don't line up one-to-one, so I'll still check whether any other new kind reaches the switch and falls through to false, which would abort a rollout. Tests should cover both sides. Rollouts should halt at MainPhase and at setup decisions. A Priority window should auto-pass, and each generic choice kind should resolve instead of failing.